The command builder that turns the panel data model into write commands does not build against the current code base. It still reaches the target firmware revision through an old path, and it checks for "no device" points with an enum member name the point type no longer uses. Other parts of the engine and the reports are being moved onto the same current names. This file should follow them so that the whole engine compiles again, and it must produce exactly the same commands for every firmware revision and point configuration as before.

Nearly every branch in this builder depends on the target firmware revision. It sends the IP communicator command only from revision 20 and the GSM/LTE one only from 21. The power-supply description in custom information goes out from 23. UNI11224 maintenance records are sent from 20, with record 4 only from 25. Slaves use the 0xA3 layout below 25 and 0xA1 from 25. UART2 speed is sent with the network parameters only when the revision is above 10 and below 23, and with the remote panels from 23. The 0x07 versus 0x17 device configuration split is at 20, and the zone command layouts change at 25. Each of these checks calls `Properties.FirmwareVersion.GetTargetRevision()`. That qualified path no longer resolves, so the file fails to compile.

The second break is in the loop that assigns slots from a point list. It skips points whose `Tipo.Value` equals `Punto.Tipo_e.Nessuno`, but that member name is stale. The data queries code is moving to `Tipo_e._00_Non_presente`, with a lowercase "p", in place of `_00_Non_Presente`, so that spelling is the one to use here. Before I switch to it, I still need to confirm in the enum that it is the "not present" value the old check meant. The rule has to stay the same: a point with that type is skipped entirely and takes no slot. If the value behind the name were different, slots would shift and every later device would be written to the wrong position.

I considered bringing back a `Properties` wrapper or adding an enum alias so this file could stay as it is. I don't want to do that. Other files are dropping their old names too (the ELDALOR report classes and data model become FAP, MigraDoc becomes MigraDocCore), and an alias would keep two names for one thing. Referring to `FirmwareVersion` directly, the same way the rest of the engine does, is simpler. I'll check that `FirmwareVersion` resolves from the `SirFire3.AppEngine.CommandBuilder` namespace and exposes `GetTargetRevision()` with the same meaning. If it doesn't, a using directive is the right fix, not a wrapper.

The edits have to be purely mechanical. Every comparison keeps its operator and its bound: >= 20, >= 21, >= 23, >= 25, < 25, < 20, and the > 10 && < 23 range for UART2. UART2 speed has to go out exactly once at every revision, either with the network parameters (11 to 22) or with the remote panels (23 and up). Revision 10 and below gets neither, which is how it already behaves. I also need to catch every occurrence, including the one nested inside the maintenance block and the two inside the per-device loop, or the build will keep failing somewhere else.

After this, I'll search the rest of the project for any remaining `Properties.FirmwareVersion`, `Tipo_e.Nessuno` or `_00_Non_Presente` references, since those would break the build the same way.

For tests, I want the generated command list compared across revisions at the boundaries: 10, 11, 19, 20, 21, 22, 23, 24 and 25. The checks should cover the presence of the communicator commands, the 0x07 versus 0x17 device configuration (including the firmware code at offset 16 and the module version at offset 18), the 0xA3 versus 0xA1 slave layout, and the fact that the UART2 command appears once or not at all. A second test should build a point list that mixes `_00_Non_presente` entries with real devices. It should assert that the non-present points use no slots and that the following devices keep their positions.